When several divisional account links are selected and only one field is edited, such as the balance type, every formula loses its division. The division is only supposed to change when the user actually picks a different one. For example, the segment 'Balance'EAST> becomes 'Balance'>. Fund group engagements seem to have the same problem with their fund fields. Multi-cell editing should change only the fields the user touched and keep everything else as it was. Clearing a division or fund on purpose must still work, and so must picking a new division.

The multi-selection update merges a diff summary into each cell's own summary before it rebuilds the formula. Period and the other fields are copied only when the diff holds them. For a Divisional engagement, however, DivisionDisplayName is copied every time, and the comment says so: a blank value clears it. For FundGroup, FundFilterType, FundName, FundDispName and FundSetName are also copied every time. A diff that only sets BalanceType and SelectedSignType has a null DivisionDisplayName, so each cell's EAST is wiped out. The code cannot tell "not touched" apart from "cleared on purpose".

I want null to mean "not touched" and an empty string to mean "clear". In the service, DivisionDisplayName and each fund string are then copied only when they are not null. FundFilterType is an enum and cannot be null, so I copy it when it is not None, or when FundName is an empty string, because then the fund is being cleared and the type goes with it. The control that builds the diff currently puts the selected value into newFormulaInfo when it differs from the common summary, and that value can be null when the user clears the field. It should send an empty string in that case, so clearing still reaches the service. I considered adding separate "changed" flags, but the null versus empty convention fits the existing checks better and touches less code.

The summary conversion that builds the formula info also leaves out DivisionDisplayName today. It should carry it, so the division survives the round trip. The rest of that conversion probably needs a look for similar gaps.

The old test parsed two cells without any division, so it could never catch this. The replacement should build a real sheet with two AfAmount formulas on division EAST that have different balance types. It should get the selection through AddInHelpers.GetMultipleSelections with EngagementStructureType.Divisional and a list of divisions. It then checks that BalanceTypeDifferent is set, changes the balance type to Adjusted with Absolute sign, and asserts that both exact formulas keep 'Balance'EAST> inside ABS. A second update that sets DivisionDisplayName to WEST must move every cell to WEST. A test for the fund path would be good to add later.